On the campaign selection screen, every package entry shows its unlock conditions, its coin price ("Unlock for 500 coins") and the affordable marker, even once the package is unlocked. A premium player, who cannot use coins for this, also sees a price. Only a locked package should say how it unlocks. The price and the affordable marker should appear only where coins actually unlock it. Anything else clutters the entry and misleads players about what they can buy.

Right now the entry builder puts the UnlockConditions text, the Cost token text and the Affordable visibility straight under the entry's transform, beside Name and UnlockItems. So they ignore whether the package is unlocked. Only the Buy button sits under the "Locked" branch that Unless(…, IsLevelPackageUnlockedVisibility) creates. The fix is to move things rather than add new logic. UnlockConditions goes under that Locked transform. Cost and Affordable go one level deeper, under a "Coins" group gated by IsFreeVersionAndNotUpgradedVisibility, the case where coins are the unlock route. I take child 0 of that Shown object the same way the Unlocked branch does. I could gate Cost on IsLevelPackageUnlockableWithCoinsVisibility, like Buy. That probably mixes in affordability, though, and the price should still show when the player is short of coins, next to a hidden Affordable marker.

The GameObject paths change, so the tests that address these objects need new paths. The Cost path becomes Campaign2/Locked/Shown/Coins/Shown/Cost, and UnlockConditions becomes Locked/Shown/UnlockConditions. The Affordable checks move the same way. The tests should pin down the full visible text of each entry. An unlocked Campaign 1 shows only its name and progress. A locked Campaign 2 in the free edition adds the coin unlock condition and the price. Where coins unlock nothing, only the "finish the previous campaign" condition shows, with no price. For that I want UiTests.Texts available to ModelTests, so it becomes internal.